The daily recharge countdown shows the wrong time when less than an hour is left. It shows only the seconds part, so 59 minutes 30 seconds reads as "30" seconds. It should show minutes and seconds. Also, the per-second countdown timer keeps running after the panel is disabled without being closed. The countdown should stop when the panel is hidden and restart cleanly when it is shown again.

In CountDown, the branch for less than an hour builds the label from m_Str1, difTime.Seconds and m_Miao only, so the minutes are dropped. The comment above it even admits this. I'll add difTime.Minutes and m_Fen ahead of the seconds so the label keeps the "two largest units" pattern the day branch uses. I need to confirm that m_Fen is populated like m_Tian, m_Shi and m_Miao. If it isn't loaded, the label shows an empty unit.

The timer is different. OnEnable creates an endless one-second timer only when timerID < 0. According to the current comment, only OnCloseBtn resets timerID. So if the panel is disabled any other way, the timer keeps firing CountDown against a hidden label. I'll remove the timer in OnDisable and set timerID to -1, which gives OnEnable a clean slate each time. The >= 0 guard means that if OnCloseBtn has already removed the timer and reset the id, OnDisable does nothing rather than removing it twice. I should still check what OnCloseBtn does and whether it now duplicates this work. I'll also update the OnEnable comment. A test should check three things: 59:30 left renders minutes and seconds, a disable/enable cycle leaves exactly one active timer, and no CountDown ticks happen while the panel is disabled.